Translation results that come back as plain JSON strings are returned wrong. At present only the surrounding double quotes are stripped. Quotes that belong to the translated text at either end are also lost, and escape sequences such as \" or \n are left raw. Callers should get exactly the text the service translated, with escapes decoded and its own quotes kept.

Two methods in TranslationClient call SendAsync<string> with the extra true argument, which asks for special handling of the plain-string response. Each then runs Trim('\"') on the value. Trim removes every quote character at either end, not just the one wrapping pair. A translation like "Door open" in quotes loses its own quotes too. Anything escaped inside the JSON string, such as \" or \u00e9 or \n, stays as literal backslash sequences. The real problem is that the response is a JSON string literal and is being treated as raw text.

I'll add a small private helper that checks whether the value is at least two characters long and both starts and ends with a double quote. If so, it deserializes it with System.Text.Json as a string. If not, it returns the value unchanged. If deserialization yields null, it falls back to the original value. Both call sites use the helper, and the comment is updated. I'm deliberately not stripping only the first and last characters by hand, because that would still leave escapes undecoded. One edge case: a malformed quoted value would now throw from the deserializer, where before it was silently trimmed. Tests should cover plain text, text with its own leading and trailing quotes, escaped characters, an unquoted value, and the empty string "".